The success value of the Com01Err result code goes by several names across the codebase. Some modules compare against Com01Def.Com01Err.Success, some against Com01Def.Com01Err.Suc, and some against DbDefinitions.Com01Err.Ok. The same check reads differently depending on which file you open, and it is easy to mix spellings when writing new data-access code. Every caller should test for a successful database call with Com01Def.Com01Err.Ok. The rest of the behaviour stays as it is: which results count as failure, and how Inv and lock errors are handled.

In the整備単価マスタ class, each database call checks its Com01Err result against Success. The two read routines treat any code below Success as a failure and set the "読み込みに失敗しました" message. Inv is then handled separately and is not treated as an error. The transaction start fails on anything other than Success. The update, insert and lock routines use Select Case blocks: a Success arm does nothing, while LockErr and Case Else produce their own messages, and Inv sets -150 in the lock routine. The other modules follow the same pattern, but under the names Success, Suc or DbDefinitions.Com01Err.Ok, so one concept has three spellings.

I want a single name. I'm picking Com01Def.Com01Err.Ok because Ok is already the member name used in the DbDefinitions path, and Com01Def is the qualifier most callers already use. Keeping Success and Suc as aliases would let the inconsistency live on, so I'm renaming every reference. CostRecalcModule also declares its Ret variable as DbDefinitions.Com01Err, so that declaration moves to Com01Def.Com01Err along with its comparisons.

The subtle part is the two `<` comparisons in the read routines. They rely on the numeric ordering of the enum: failures sit below success, and Inv sits somewhere the comparison doesn't catch. Ok therefore has to carry exactly the value Success had. I still need to check the enum definition to confirm this. Plain equality and Select Case arms only need the values to match, but the ordering check would change meaning silently if the value differed. An empty Case Ok arm has to stay where it is, so that a success doesn't fall into Case Else.

Beyond this file, every module that names Success or Suc has to move over, including the order slip, 受注, 売上, 入金 and 見積 modules. A project-wide search should turn up no remaining references. Tests should pin a few things: Ok equals the former success value; a read that returns Inv still isn't reported as a failure; the lock routine still returns -150 on Inv; a failed BeginTrans still sets the transaction error message; and a successful update or insert still goes through the empty Ok arm without an error message.